The riderless-mount test in the battle suite breaks whenever the scene dump adds anything after a "RiderFigure(Clone)" node name or changes how deeply a child line is indented. It should still check that the mount stays hidden while the rider lives and shows once the defender's troops are killed, without depending on that exact layout.

WhenTheDefendersRiderFallsItsRiderlessMountShows uses Assert.Contains on exact substrings. These require "RiderFigure(Clone)" to be followed at once by a newline, then exactly ten spaces, then "Mount [not drawn]" after 160 frames, or "Mount" after battle-kill-defender-troops plus 10 frames. Any extra text on the RiderFigure line, or any change in how deep the hierarchy is indented, breaks the match even though the behaviour under test is the same. Other files are changing along with this test, and the dump output probably changes with them. That needs a look.

I'd rather relax the test than copy whatever the new layout turns out to be. Assert.Matches with a regex allows any trailing text after the escaped "RiderFigure\(Clone\)", and " +" accepts one or more spaces of indentation. The parentheses in the node name must be escaped. The "[not drawn]" marker and the final newline stay exact, so the test still tells a hidden mount from a drawn one.